The Views code in BeltaFen.Core no longer builds cleanly. Several pages pull in namespaces that no longer exist or are no longer used, such as Connect services, Payment contracts, the Resources namespace, and the Plugin.Settings namespaces. Some event handlers also declare argument types that do not match the events they are wired to. The pages need to compile again and keep their existing behaviour, including the address pop-up's cancel path.

In the home page code-behind, the using list carries BeltaFen.Core.Contracts.Services.Connect, Helpers, Services.AppData, Services.Connect, Resources and Contracts.Services.Payment. Nothing left in this part of the page needs them, and some of those namespaces probably no longer exist in the project. I'll drop them, as the sibling views are also shedding Resources, Dispatch, TaxiHail.Resources and Plugin.Settings. PopAddress_Cancelled takes an AddressChangedEventArgs, but the cancel event most likely raises plain EventArgs, since a cancel has no new address to report. So I'll widen the parameter to EventArgs. The body is empty, so nothing inside it depends on the narrower type.

I'd rather relax the handler signature than give the cancel event a fake AddressChangedEventArgs, because that would invent a value a cancel doesn't have. The PUDO confirmation handler elsewhere gets the same treatment. It takes EventArgs and builds a SelectedItemChangedEventArgs from ViewModel.DropoffAddress when it forwards to PerformDropoffSearchResults. I still need to check the XAML wiring of the address pop-up's Cancelled event, and confirm that nothing else in this file uses a type from the removed namespaces. A build plus a manual cancel of the address pop-up is the useful check: it should compile and do nothing.